The batch-update routine in the DAM engine uses two local variable names that hide what they hold. `WelbeZaInstanceIDPair` actually collects parent digital-asset IDs found for child assets. `FilterValue` is not a filter value at all; it is the separator written before each parent ID as the comma-separated list is built. Anyone reading or debugging this code has to trace both through the loop to understand them. I want both variables, and the comment that refers to them, named for their real roles. Behaviour, including the list that is produced, must stay exactly the same.

Inside the section loop, when a digital asset has `ISCHILD` set to 1, its `DIGITALASSETID` is passed to `GetParentOnlyIfHasChildSetToFalse`. That call fills a `StringCollection` by ref. Every entry in the collection is then appended to `strbld_FilterValue` with `AppendFormat("{0}{1}", FilterValue, s)`, and after that `FilterValue` is set to ",". `FilterValue` starts as "" just before the loop, so it works as a leading separator: empty for the first ID and a comma for every ID after it. The existing comment says it is never reset between folders, so the IDs from all folders end up in one list. The collection is named `WelbeZaInstanceIDPair`, which suggests pairs of instance IDs, but the loop uses each entry as a single parent ID. Neither name tells the reader what the value does.

I'm choosing a plain rename and not restructuring the loop. An option the code suggests is `string.Join` over the collection, but that would change how the separator carries over between folders, and that carry-over is exactly what makes a single list across folders. A rename keeps the logic the same and only changes what the reader sees. `ParentIDCollection` and `ParentIDSeparator` describe the contents and the role. The comment above the append has to use the new separator name so it still matches the code.

Both variables are method locals: declared near the top, created or initialised before the loop, and used inside it. So the rename covers the declarations, the initialisation, the ref argument, the `Count` check, the `foreach`, and the append. I'll search the method for any other references I might miss; the compiler will catch any left behind. The parameter name inside `GetParentOnlyIfHasChildSetToFalse` does not affect the call. Whether the collection is cleared between folders is not something this rename touches, and it probably deserves a separate look.

Since nothing should behave differently, a test should check that `strbld_FilterValue` is built the same way as before. With several sections containing child assets, the output should be one comma-separated list of parent IDs, with no leading comma and no doubled separators. With no child assets, the list should stay empty.